When a traffic car in the default (non-idle) path mode reaches a node that is set up as a parking point, nothing happens. The car just takes the next segment and keeps driving. It never parks, never goes idle and never stops. Arrival at special nodes should be handled the same way it is elsewhere in the traffic simulation: a car that reaches a parking node should enter the parking idle state, count as having entered the trigger node, and come to a standstill. Without this, parking nodes placed in the city have no effect on ordinary traffic.

Today SwitchTargetNodeJob only steps a car along the graph. When the next global path index is valid, it reads the next node, copies its forward direction into the path and its speed limit into the lane limit, and sets CurrentNode to the old DestinationNode. It then promotes NextDestinationNode and takes the new destination position from the graph. At no point does it look at what kind of node was just reached. Because of that, TrafficNodeType.ParkingPoint, node capacity and traffic-area membership are all ignored for cars on this path.

There is already shared arrival logic in TrafficTargetUtils.ProcessAchievedTarget. I want to call it rather than write a second, parking-only check inside this job. That helper probably also covers the other trigger-node and area cases, so one call gives this job the same behaviour as the rest of the system. It takes the command buffer, the entity, destination and state, plus the enabled refs for the entered and entering trigger tags, the switch request and the idle tag. It also needs read-only lookups for TrafficNodeSettingsComponent, TrafficNodeCapacityComponent and TrafficArea.TrafficAreaNode, and the TrafficParkingConfigReference. I'll fill those in from OnUpdate. The parking config is optional, so I'll use TryGetSingleton and fall back to default when it is missing.

Where the call sits matters. It has to run after CurrentNode is set to the node just reached and before DestinationNode is overwritten with NextDestinationNode. At that moment both fields describe the arrival. If it ran later, the helper would look at the wrong node. I still need to check how the helper behaves when the parking config is default, because a scene without parking authoring should not break.

The job has to accept the two extra enabled refs. That means adding TrafficEnteredTriggerNodeTag and TrafficEnteringTriggerNodeTag to WithPresent, next to the existing switch-request and idle tags. For WithPresent to match at all, cars must carry both tags. So the traffic car archetype in the authoring code needs them, and the bake step must start them disabled, just like the other enableable tags. Otherwise existing cars would drop out of the query or begin in a triggered state.

The test should spawn a single car with the parking config authoring added and let it run for a few frames. It then changes the car's current DestinationNode into a ParkingPoint and runs frames until CurrentNode equals that node, then gives it extra time to settle. It should check three things: TrafficIdleState is Parking, both TrafficIdleTag and TrafficEnteredTriggerNodeTag are enabled, and speed is effectively zero. Together these show that the car parked and really stopped, not just that a flag was set.